The test for the Cuerpos Académicos tab with no professor selected only checks that the search box is visible. It never checks that searching works. It should also type a lowercase term into the box and press Enter. The grid should then list only the matching academic body, so that a broken or case-sensitive filter is caught by the test.

Today the test inserts the 'UASLP-CA-55' row with description 'HABITAT' into CuerposAcademicos. It opens the form, switches tabControlInvestigaciones to "Cuerpos Académicos" and waits until dataGridViewCuerposAcademicos shows that key. After that it only asserts that textBoxBusqueda is visible. A filter that is broken or case-sensitive would still pass, so the name "Muestra…" promises more than the test checks. I am renaming it to "Busca…" and making it exercise the search.

The search probably fires from the textbox's key-up handling on Return. Setting Text alone may not trigger it. So I set Text to "habitat", in lowercase against the stored 'HABITAT', which also pins case-insensitive matching. Then I invoke Control.OnKeyUp by reflection with a KeyEventArgs for Keys.Return, since OnKeyUp is protected. That needs BindingFlags, so the file probably needs a System.Reflection using; I still need to check. Harness.Bombea(200) lets the message loop run so the grid can refresh. The assertion compares the first-column values to exactly { "UASLP-CA-55" }. It filters out nulls so the grid's blank new-row placeholder doesn't break the comparison. The exact-equality check also means other inserted or existing rows must be excluded by the filter, not just that the target row appears.